The startup page that checks the app version and verifies the device has several problems. It calls the API over plain http, while the backend is moving to https across the app. It waits for the network synchronously, so the UI can freeze on slow connections. The version check throws or compares wrongly when the installed version has three parts (like "1.2.3") or the phone uses a comma as the decimal separator. After a verified device is sent to the PIN page, the busy indicator stays on. All four should be fixed.

Right now both requests, the version check and the VerifyDevice call, build plain http URLs and call request.GetResponse(). That blocks the calling thread until the server answers. The surrounding method already awaits DisplayAlert and Navigation.PushModalAsync, so it is async already. Switching to await request.GetResponseAsync() is the natural fix. It keeps the existing using/HttpWebResponse structure and status-code check, instead of rewriting everything around HttpClient. Moving the scheme to https matches what the sibling registration and deposit pages are doing, so the whole app talks to the API the same way.

The version comparison does Convert.ToDouble(localversion) on VersionTracking.CurrentVersion. A value like "1.2.3" is not a valid double, and under cultures where the decimal separator is a comma even "1.2" parses wrongly or fails. The first throws and the second parses "1.2" as a different number, so the update prompt does not appear when it should. I will keep only the first two dot-separated components with Split('.').Take(2) and string.Join, then parse with CultureInfo.InvariantCulture. That matches the double stored in table1.Version without changing the server contract. A single-component version like "2" still parses fine. The leftover localversion1 from CrossDeviceInfo is unused, so I'll leave it alone.

In the VerifyDevice branch where the server returns a mobile number, the code sets App.Mobilexx, pushes the PIN page and returns before IsBusy is cleared. The spinner then stays on when the user comes back. Setting IsBusy = false right after the push fixes that. The other pages get the same early-return fix. Tests should check that "1.2.3" and "1.2" both work under a comma-decimal culture like de-DE, that a higher server version brings up the alert, and that IsBusy is false after a successful device verification navigates away.